The key-replay loop that drives the game exists twice: once in the command-line entry point and again in the tests. The copies have already drifted, since the test copy ignores 'l' and treats it as no input. I want one shared way to replay a key string so tests exercise exactly what the program runs. While I'm at it, I'd like player setup, turning and speed clamping to be tidier, with unchanged behaviour.

The program is top-level statements that start a GameController and map each key ('l' to -1, 'r' to 1, anything else to 0) onto Input.horizontal before each Update. GameTests carries its own private Play that only knows 'r'. The clean fix is to make the entry point an explicit Program class whose Main delegates to a public static Play(keys) that returns the game. The test then calls Program.Play and drops its own copy and its UnityEngine import. I prefer this to adding 'l' to the test helper, because that would keep two loops that can drift again.

In InitializePlayerSystem, the explicit zeros for position, X, Y, Z and speed are probably just the field defaults, so bare constructors should do. Health stays at 3, and inventory and gathering stay as they are. Speed starting at 0 is still lifted to the level minimum by SetPlayerSpeedSystem, whose loop I'm collapsing into a Select over the speed components. In PlayerMovementSystem I'm restructuring the turning logic to remove TurningComponent whenever axis is 0, and add it otherwise if absent. That now calls Remove even when the component isn't there, so I still need to check that Remove tolerates a missing component. The existing test is the pin: ten 'r' steps then '.', expecting X clamped at 3, Y at 4.4 and no TurningComponent at the end.